When a VB query expression is translated to C#, the emitted source does not compile. Type checking gives a query's transparent identifiers names like "<>h__TransparentIdentifier0", and the C# writer copies these names verbatim into lambda parameters, simple names, member accesses and anonymous object member names. Angle brackets are not legal in C# identifiers. The writer should produce valid C# identifiers for these names, consistently everywhere the same name appears, so that translated queries with multiple range variables compile and still refer to the same variables.

Right now CSharpSourceWriter writes identifiers straight from the tree. A parameter of a fixed signature is written as p.Name.GetTextString(). An implicitly typed lambda collects its parameter names the same way. A SimpleName expression returns its Name unchanged. A MemberAccess appends m.MemberName after the container. An anonymous object initializer writes m.Name & " = " & value. All of these are fine for ordinary user names. But when a query is lowered, type checking introduces transparent identifiers such as "<>h__TransparentIdentifier0". Those names reach every one of these places: as lambda parameters, as references inside lambda bodies, as member accesses on the transparent record, and as member names in the anonymous types that build the record. The output then contains '<' and '>' inside identifiers, which C# rejects.

I could rename the transparent identifiers where type checking creates them. That would change names the rest of the compiler relies on, and it is probably meant to keep them unspeakable in VB. The problem only exists in the C# output, so the fix belongs in the writer. I'll add one small shared function that turns a name into something C# accepts by replacing '<' and '>' with '_', and route every identifier emission through it. The mapping has to be deterministic and the same at every site. That way a parameter "<>h__TransparentIdentifier0" and a later reference to it both become "__h__TransparentIdentifier0" and still match. Plain names pass through untouched.

There are edge cases. In the anonymous object case the "named" check compares the raw m.Name against the raw SimpleName or MemberName. Those comparisons stay on the unconverted text, which is correct because both sides are the same raw form. Only the emitted text needs converting. The value side already goes through Expr, which will apply the conversion. In principle two distinct raw names could collide after replacement, for example if a user wrote "__h__TransparentIdentifier0" by hand. That seems unlikely enough to leave alone. The parameter-array path and other declaration sites, such as declarator names and From identifiers, probably still need a look to check whether they can also carry compiler names.

A test should translate a VB query with at least two From or Let clauses, so that a transparent identifier appears. It should assert that the C# output contains no '<' or '>' inside identifiers, and that the lambda parameter names match the names used in the bodies and member accesses. Ideally the result should be compiled with a C# compiler. A query over a single variable should come out unchanged.